The plugin job tests keep a hand-maintained list of config keys that they snapshot before each test and restore afterwards. Each test that changes a setting also has to remember to make the right plugin re-read its config, and several tests do this inline against specific plugins. A new test that sets a key missing from the list leaks that value into later tests, and a missed re-read leaves a plugin working from stale options. Setting a value in a test should be enough on its own: the old value should be restored automatically, and every plugin should pick up the change.

Right now the fixture has a static string array, Keys_, that lists every config key any test might touch. The constructor copies each of those keys from Cfg into the saved table. Dispose writes them back, calls ReadConfig on every dalreNorConfigControlPlugin except ChatPlugin, and then calls ChatPlugin's ReadOption. The Set helper only writes the pairs into Cfg and calls Icq.ReadConfig. So a test that changes history, antispam or dialer options has to skip Set and write its own app.Run block that sets Cfg and calls the matching plugin's ReadConfig. The smiley test calls Set and then calls ReadOption separately.

That split causes the problem. Restoring depends on Keys_ being complete, and the list has to be kept by hand. Reloading depends on each test knowing which plugin reads which key. If a key is left off the list, its value leaks into later tests. If the reload is forgotten, a plugin keeps running on its old values.

I want Set to handle both. For each pair, it records the current value in saved, but only if that key has not been saved yet. That way the value restored is the one from before the test started, not one from an earlier Set in the same test. It then writes the new value and does the same full reload that Dispose does now: ReadConfig on every config-control plugin except ChatPlugin, then ChatPlugin's ReadOption. Reloading every plugin each time costs a little, but callers no longer need to know which plugin owns which key. With that in place, Keys_ and the snapshot loop in the constructor can go. The constructor's own Set call records the ICQ and interface keys it sets.

Dispose then loops over saved as DictionaryEntry pairs and writes each value back into Cfg inside the existing app.Run block. Once that block ends, a bare Set() call, with no pairs, runs the same plugin reload, so every plugin sees the restored config. The contact list reload stays where it is. The one-off reloads in the history, antispam, dialer and smiley tests can all become plain Set calls, which also means the AntiSpam, Dialer and History using directives are no longer needed.

There are a few edge cases. The constructor's Set call now runs the full plugin reload, not just the ICQ one. That means every plugin reads config before a test begins, which is probably harmless but is a behaviour change worth noticing. The dialer test calls Set twice with the same key, and the first-write-wins check keeps the original value. The "New Chat" settings test used to rely on newchat_use_smiles being in the restore list even though it only changed that key through the settings UI. Since snapshotting now happens only through Set, I add an explicit Set("newchat_use_smiles", "True") at the start of that test so the key gets recorded and restored. Any other test that changes config only through the UI would need the same treatment, so I should check the rest of the file for that pattern.

As for verification, the existing tests already cover this as long as they stay independent of each other. History, antispam, dialer and smiley behaviour should still work with only Set calls, and running the suite in any order should not carry settings such as antispam being enabled from one test into the next.